After a farmer places an order, the order test stops once the farmer lands back on "My Order". Nothing checks what the village dealer gets. The test should also confirm that the dealer is notified of the order and that tapping that notification opens the dealer's "Outward Stock" screen. A broken handoff to the dealer would otherwise go unnoticed.

The test currently ends once the farmer's app is on MainActivity with the toolbar title "My Order". That covers only the farmer's side. The dealer's side, where the order should appear as a notification and lead to stock going out, is never exercised. I'll extend the same test rather than write a new one, because the order number is only known here, in `order.OrderNo`. A second `AppRunner` signed in with `ApiFixture.DealerMobile` and `ApiFixture.DealerPassword` can open the notification menu through `action_notification`.

I shouldn't tap a fixed row. Other tests or earlier runs may probably leave older notifications in the list, so I'll find the row whose `txtDescription` reads "{OrderNo} from Test User to deliver." and tap its `materialRippleLayout`. If that text is missing, `Array.IndexOf` returns -1, and I expect the item command to fail. The test then asserts only that the toolbar title becomes "Outward Stock".